Editing a family in check-in raises a "(Child allergy change)" workflow item for children whose allergies nobody touched. It happens when a child has several allergies. Saving an unchanged child should leave no allergy-change workflow behind, so staff only follow up on real changes. Fixing this matters most for children with more than one allergy.

GetChildrenForCheckInEdit builds each child's allergy ids with string_agg ordered by pg.groupid. The wizard, however, gathers the ticked allergies from its allergy list, which runs in description order. When a child has two or more allergies whose description order differs from their group id order, the saved string and the gathered string contain the same ids in a different order. The comparison then sees a change that never happened, and that probably produces the spurious workflow entry. I could sort on the form side, or order the form's list by id. Making the query return ids in description order is the smallest fix, and it matches what the user sees. The allergies display string keeps its groupid ordering, since only the ids take part in the comparison. If two allergies share a description, the order between them could still differ, but I expect descriptions to be unique.

The edit-family test should give the child every allergy, so the two orders surely differ. It should then walk through the wizard without touching allergies and assert that the family gets no workflow row with "(Child allergy change)". While I'm there, the test also covers changing the child's preferred name and adding a new child. The child-edit clearing routine should empty txtPreferredName, so a newly added child doesn't inherit the previous child's nickname.